Colour choices made through the colour dialogs in the filter windows can't be covered by the UI tests today. Clicking the colour swatch opens a modal dialog and the test blocks. I want tests to pick a given colour and confirm, so we can check that the choice reaches the filter and refreshes the preview.

The test helpers already click handlers (Cliquer), call them with arguments (Appeler) and drag bars (Glisser). A handler like newColorPicBox_Click on the colour-adjust window opens a ColorDialog modally, and nothing in a test can answer it, so the call never returns. I would rather not change the product forms to inject a dialog just for tests. So the helper works from outside. It reaches the form's ColorDialog field through Champ and presets its Color. Then it starts a WinForms Timer at 100 ms before clicking. That timer ticks on the UI thread inside the modal loop, and it sets DialogResult.OK on the shown dialog window once it is visible.

I get that window through a private field I'm calling "form" on the dialog. That name is an assumption that still needs checking against the framework. If the field is null or the window is hidden, the tick does nothing and tries again later. The timer is disposed in a finally block so it can't fire into later tests. The tests should pin the new colour reaching the preview: red 200 from newColorDialog, then 250 once newColRB is checked and refColorDialog gives (50,100,100).